Searching equipment by a second or third characteristic fails when that characteristic is a date, an integer, a table identifier or a boolean. The query cannot run against the database, so these searches error out instead of returning results. Users should be able to filter on these characteristics and get exactly the equipment they matched before. A date entered as yyyy-MM-dd should match any time on that day. An integer or boolean value should match stored values that round to it the way they always have. Malformed input should give no matches, not an error.

For characteristics 2 and 3, the Date, Int/Table_IDEN and Bool branches build the filter inside the `Where` passed to `patrimoineEquipements`. They do it by formatting the stored value as text and comparing it to the user's string. Date uses `((DateTime)pc.ValeurDate).Date.ToString("yyyy-MM-dd")`. Int and Bool use `Convert.ToInt32(pc.ValeurNumerique).ToString()`. The filter is an expression sent to the database provider, and it has no translation for `ToString` with a format or for `Convert.ToInt32` followed by `ToString`. So the query throws once it is enumerated. The fix is to turn the user's string into a typed value in memory first, then compare columns against that value inside the expression.

For dates I parse `valeurCaracteristique2` and `valeurCaracteristique3` with `DateTime.TryParseExact` in the "yyyy-MM-dd" format under `CultureInfo.InvariantCulture`. That is the same format the old comparison produced, so the accepted input does not change. On the column side, `DbFunctions.TruncateTime(pc.ValeurDate)` replaces `.Date` and compares to the parsed day. A stored value with a time part still matches its day. If parsing fails, the old text comparison could never match, so I keep that outcome. A captured `jour2Valide` / `jour3Valide` flag goes into the predicate, which makes the whole condition false and drops every equipment. Without the flag, the default `DateTime` would be compared.

Integers need more care, because `Convert.ToInt32` on a decimal uses banker's rounding. A stored value v produced the string for n exactly when v lies strictly between n − 0.5 and n + 0.5. The endpoints are included only when n is even: 2.5 became "2" and 3.5 became "4". I am writing a helper, `LireEntier`, that parses the input and returns the lower bound, the upper bound and whether n is even. The predicate then checks `> bas` or (`pair` and `== bas`), and `< haut` or (`pair` and `== haut`). That gives the same set as before using plain comparisons the provider can translate. The helper should also reject text that `int.ToString()` could never have produced, such as leading zeros, a plus sign or surrounding spaces. Otherwise the search would start matching inputs that used to match nothing. Bool shares the same logic with its own variable names, since each `case` shares one switch scope.

An obvious shortcut is to round the column in SQL, or to move the comparison client-side with `AsEnumerable`. Rounding in SQL does not follow banker's rounding, so half values would shift. Loading every equipment to filter in memory throws away the point of the queryable. Converting the input once and comparing ranges keeps the work in the database and keeps the results the same.

This code now needs `System.Globalization` and `System.Data.Entity` in scope, and I still need to check that those usings exist in the file. `LireEntier` has to be defined in this class, since no other file changes. The Heure and Monnaie branches in the same switches are separate from these three types, and I am not touching them here.

Tests should pin the following down. A date filter with a stored time of day matches its calendar day. An unparseable date returns no rows. Integer values 2.4, 2.5, 2.6, 3.5 and −2.5 are kept or dropped by a filter of "2", "3" or "4" exactly as banker's rounding decides. Non-canonical text like "02" matches nothing. Bool values 0 and 1 filter correctly. Each of these should be checked for both characteristic 2 and characteristic 3.